The order-processing service does not build, because its code calls helpers that are not written yet, including a parameter-to-string conversion planned for the order-checks work. It should compile now so other work can go on. Any unfinished path that gets reached should fail loudly, never return a quiet wrong result.

This class builds comma-separated strings such as the item-id list, where it trims the trailing comma. Code in the class probably also calls a ParseToString over a Dictionary<string, string> of parameters that has no definition yet, so compilation stops here. The BaseService.Data.OutputData import also looks unneeded. Whether it still resolves needs a look, but I drop it either way to keep the file clean. Across the service, many other callers point at helpers planned for later issues. So I stub each one in the same way, and OrderSave becomes partial so its stubs can sit beside it.

I considered a best-guess join that returns a string, but a wrong string would slip silently into order checks. So I add a private static ParseToString that throws NotImplementedException("issue 3"). A test should check that the project builds and that any path reaching it throws with that message.